Appointments that carry their own time zone are displayed at the wrong time. When a data source row has a TimeZoneId mapped, its Start, End and a recurring pattern's recurrence start are stored in that zone. Today the scheduler loads them unchanged, as if they were already in the scheduler's time zone. It writes edited times back the same way, again without conversion. A meeting stored at 09:00 UTC should appear at 18:00 in a UTC+9 scheduler and should be saved back in UTC after editing. Without that, rows shared across zones drift, and round-trips corrupt the stored times.

Today AppointmentStartMapping and AppointmentEndMapping copy the raw value straight between the row and AppointmentItem. AppointmentRecurrenceInfoMapping serializes RecurrenceInfo as-is. So the TimeZoneId mapping is read into the item, but nothing uses it when interpreting the times. The TimeZoneId mapping is also added after Start and End in CreateActualMappings. In the recurrence-essentials fill path, RecurrenceInfo is set without the zone being known. Any conversion would therefore use a null zone unless the order changes.

My plan is to convert at the mapping boundary. The getter converts from the scheduler's operation zone to the appointment's zone. The setter converts the other way. Both go through the item's TimeZoneEngine via IInternalAppointment with apt.TimeZoneId. I prefer this over converting inside AppointmentItem, because the item stays entirely in operation time and only the persistence layer knows about the source zone. That requires two things. The item needs an engine before FillDataObject runs, so the storage sets the scheduler's TimeZoneEngine on the appointment before filling the source object. The zone also has to be read first. I'll move the TimeZoneId mapping ahead of Start and End, and in FillRecurrenceEssential set it explicitly before RecurrenceInfo. That way the pattern's start is converted with the right zone. The engine handles a null or empty zone id, probably as no conversion, which is worth confirming.

Edge cases come next. The End setter clamps against Start. It has to compare the converted value, so I'll use DateTimeHelper.Max over x.Start and the converted end. Recurrence XML is trickier. GetXml must not mutate the live RecurrenceInfo. So I'll clone it through ToXml/FromXml, convert the clone's Start, and serialize that. Exceptions still write a PatternReference and need no conversion. Separately, anything computing "today" from DateTime.Today is wrong once the scheduler has its own zone. TodayInterval should derive the date from DateTime.Now converted from local into View.TimeZone. Selection shifts compute a distance between visible starts. Those starts can now carry a time-of-day, so they should subtract the .Date values to shift by whole days.

The test should load a daily pattern row stored in UTC at nine o'clock into a scheduler using a custom UTC+9 zone. It should assert that Start, End and RecurrenceInfo.Start are all nine hours later. Then it should move Start by an hour, call FillDataObject, and check that the row receives UTC values for Start and End and for the recurrence start in the XML. The test's Load helper needs an optional scheduler zone and must attach a TimeZoneEngine, and the test Row needs a TimeZoneId property.